When a column base's bearing fails during presize, the plate grows to a new length and width. That new size is written to the joint, but the plate thickness is still sized for the old, smaller plate. The presized joint can therefore fail its own check, or report a thickness that belongs to a different plate. Presize should size the thickness for the plate it actually ends up with.

Today presizeColumnBases takes fillerData by value. When bearing fails, it works out a new area, sets dBaseLength and dBaseWidth on its own copy, and writes them to the joint as BaseLength and BaseWidth. The caller's fillerData keeps the values readFillerData read. So checkBasePlate, and the weld presize steps after it, still run against the original plate dimensions. The code comment even says the resized copy goes no further. I'll pass fillerData by ref so the grown plate flows to checkBasePlate in the same load case. I'm choosing this over re-reading the joint parameters inside checkBasePlate because it is the smaller change and keeps one source of truth for the rest of the loop. Both comments need updating to match. A side effect to watch: with ref, a later load case starts from the already-grown plate rather than the original. That is probably fine, since growth only ever enlarges the plate.

The existing test only runs loads where the 355.6 mm plate already bears, so it never exercises growth. I'll drive it with N = 3500 kN. Presize should then grow the plate to 457.52 mm square and size tp = 57.06 mm for that plate. The test should pin JCheck_MomentCase2 at 57.0 against 57.1, and the anchor-tension bending at 0.15 against 83.19 kN·m. Both presize and check should return OK.